The chart plot and dataset classes are cluttered with casts that do nothing. Examples are `(Object)this` passed to `toString`, `((org.w3c.dom.Node)element).getAttributes()` on a value that is already an `Element`, and `(object)this == obj` in `equals`. These make the XML-reading and comparison code harder to read and review. The code should read cleanly and behave exactly as before.

In this class, `toString` computes the StringBuilder capacity by calling `Object.instancehelper_toString((Object)this)`. The XML reader upcasts `element` to `org.w3c.dom.Node` before calling `getAttributes()`. `equals` compares `(object)this == obj`. `Element` derives from `Node`, so `getAttributes` is reachable without the cast. The `this` argument already converts to the parameter type, so the casts do nothing except add noise. One point needs care. In C#, `==` on a reference type compares references unless the type overloads the operator. I need to check that this class declares no `operator ==`, otherwise dropping `(object)` would change what runs. The same check applies to the other classes I touch.

The same pattern repeats in sibling readers: `((Node)element2).getNodeName()` in several branches and `getChildNodes()` in one, `(object)this` in `GetObjectData`, and an upcast to `GanttOneGroupDataset` before `getCategoryGroup()`. For that last one I should confirm the member it binds to is the same virtual or inherited one. A cast to a base type can matter when a derived class hides the member. The existing XML round-trip and equality tests should keep passing without any changes.